When a runway reference point can't be resolved, because fewer than two matching runways exist, the helper returns null but leaves its freshly created GameObject in the scene. Repeated failed lookups pile up orphan objects. Failed lookups should leave nothing behind.

Both factory paths in RW_ReferencePoint create ObjRefPoint up front, then try to resolve a target. For the ILS path, that means more than one matching runway, so that reverse can select the second by runwayOrder. On success they return ObjRefPoint.transform. On failure they simply return null, and the comment even documents that the object stays in the scene. Nothing else holds a reference to it, so nobody can clean it up, and every failed call leaks a GameObject. I'll call Destroy(ObjRefPoint) right before each null return and update the comment to match. Delaying creation until after the check would also work, but adding the Destroy keeps the existing structure intact.

Destroy is deferred to the end of the frame. A destroyed object can then compare equal to null while still sitting in lists, which is why the navigation manager now guards on Target being non-null before it reads Target.Name. That guard probably covers other callers too, but the callers still need a look. A test should check that a failed lookup returns null and that no extra reference object remains after the frame ends.